The disk-status code that picks the free-space indicator image stores the three results of the free-space query in variables named l1, l2 and l3, and its comment uses those names too. A reader cannot tell which value is free space and which is total size. The names should say what each value means, and behaviour should stay exactly as it is.

The method calls NativeMethods.GetDiskFreeSpaceEx with an empty path and three out longs named l1, l2 and l3. It then divides l1 by l2 to get the free fraction, and that fraction picks one of the m_bmpMemState images; for example, a fraction below 0.25 selects m_bmpMemState3. The names hide which output is which, so a reviewer has to work out the out-parameter order to check that the ratio is "free available over total" and not something else. I am renaming them to lFreeBytesAvailable, lTotalBytes and lTotalFreeBytes, in the order the call passes them, and updating the comment so it refers to the same names.

This is a pure rename. The arithmetic, the thresholds and the documented edge behaviour stay the same: a zero total still gives NaN, which keeps the old image, or infinity, which selects state 0. lTotalFreeBytes is still unused, and I am not changing that here. There is no behavioural test to write; the code only needs to compile, and the image bands should still be the same afterwards.